The test doubles for the game and engine carry conveniences that only the tests use: a "was this drawn" check on the host, position getters on the line renderer double, and visibility queries on the map double. The plugin reads none of these, so they can drift from how the plugin actually observes state, and they keep the doubles wider than they need to be. I want the HUD and beam tests to check the same things using only what the host already records and what the doubles hold internally, so that those extra members can go away.

Today the HUD tests in this file check drawing through `Host.WasDrawn(kind, text)`: the toolbar and toggle test looks for the "VISIBILITY", "CREATE PIN" and "QUICK HELP" labels, and the compass test looks for the "Wayfinder HQ Cardinal N" texture and the "Behind" label. The tracked-beam test reads each `LineRenderer` endpoint with `GetPosition(0)` and `GetPosition(1)` to check that the beams sit at x 10 and 20 and rise between 110 and 130 units. These checks go through members that exist mainly for the tests. My aim is to remove that test-only layer from the doubles, so the assertions need another way in.

For the draw checks I don't need anything new from the host. `Host.Drawn` is already the recorded list of draw calls, and the compass test already queries it directly with `Where` and `Contains` on `Kind` and `Text`. So I add a small private static helper in this test class, `Drawn(kind, text)`, which does an `Any` over `Host.Drawn` matching both kind and text exactly. That behaves like `WasDrawn` did, as long as `WasDrawn` was an exact match on both fields. I should confirm that before I drop it, because the negative checks on "CREATE PIN" and "Behind" would start passing silently if the old check had been looser.

For the beams, the plugin probably only ever sets positions and never reads them back, so I'll read the double's private `_positions` array through `HarmonyLib.AccessTools.Field`. That is the same reflection style the other test file is moving to with its `MapPart` helper for `m_pinPanel` and `m_shipMarker`. I cast each array to `Vector3[]` and keep the same assertions on element 0's x and on the y span between elements 1 and 0. I considered keeping `GetPosition` because real Unity has it, but if the double stops offering it, relying on it would tie the test to a member that is about to disappear. The field name `_positions` needs checking against the double. If the array is shorter than two elements or null, the test will throw instead of failing cleanly, which is acceptable here.

The other changes move in the same direction. In the map test file, the pin panel is checked with `activeInHierarchy` and the ship marker with `activeSelf`, both read through reflection. The map controller now asks `WayfinderPinManagerUI.IsLargeMapOpen()` and builds its screen-to-world steps from `TryScreenPointToWorld` instead of keeping its own `m_largeRoot` lookup. Whatever members are removed from the host and the doubles, every other caller has to be moved off them too, or the build breaks.

What the tests must pin down does not change. The toggle shows both panels and then hides the manager. The toolbar buttons open help and then visibility alone. The two tracked pins get distinct slots and vertical beams at the right x positions. The compass centres "Ahead", clamps "Behind" off to the side, and stops drawing "Behind" when clamping is turned off. Only the way each fact is observed changes.